In online matches, when the host's board advances a camp's blocks and one of them reaches a base, the host ends its own match but the guest never finds out. The guest's board never takes that last step, so it keeps playing. The guest should take the same final step and reach the game-over scene with the same winner as the host. It should not depend on a separate "win" message from the host, which may never arrive. Both players need to see the match end together, with matching results.

In the host's round coroutine, the camp's blocks advance first. If Advance returns a block that reached a base, the coroutine calls gm.Win for the opposite camp and breaks out right away. That happens before any "spawn" transfer goes out. Spawn transfers are sent only for the rows that follow, and the first one carries index 1 so the guest advances its mirror before spawning. So on the step that ends the match, the guest gets nothing. Its board stays one step behind, and its receive handler calls Advance with index 1 but never looks at what Advance returns. Even a step that reaches a base on the guest would not end the guest's game.

The remedy I prefer is to keep the two boards in lockstep through the channel they already share. Just before the host calls Win, it sends a "spawn" transfer for that camp with index 1 and an empty row. That makes the guest advance once. In the receive handler I keep the block that Advance returns, and if it is non-null I call gm.Win the same way the host does and return before spawning anything from the row. I could send a dedicated win message instead, but then the guest's result would depend on a message that may never arrive, and it would skip the guest's own board logic. Replaying the step means each side decides the winner from its own board. The sending code is now needed in two places, so I'll pull it into a small helper that does nothing when gm.isOnllion is false. Offline play then behaves as before.

The test should drive the guest with a peer. First it sends a spawn with index 1 that places a block one step from the base, and waits until that block exists on the board. Then it sends an empty spawn with index 1. It should check that the guest reaches Network_GameOver on its own and that GlobleData.winCamp names the camp opposite the one whose block arrived.